A classification task with no classes throws when its default condition is created. When a class is removed and another is added, GetClassColors can still return the old, stale colour map. New empty tasks should work, conditions should follow the class list, and colours should always match the current classes.

Creating a classification item sets the default ClassificationInspectionItemCondition to ClassNames.First(). For a brand-new task with no classes, First() throws, so the task can't even be set up. Removing a class does the same when it resets every classification condition after the last class is gone. I'll switch both sites to ClassNames?.FirstOrDefault(). That lets the condition's ClassName be null when no class exists, which is the honest answer. Conditions stay null after a later AppendClass unless something else sets them, and the test expects exactly that.

GetClassColors reuses _ClassColors whenever the counts match. If I remove "ok" and then append "ng", the count is 1 both times, so the stale dictionary comes back. Rather than hunting down every mutation path to clear the cache, I'll also require ClassList.All(_ClassColors.ContainsKey). This only works if ClassData equality behaves as a dictionary key, which probably means reference equality here. The test should cover both parts: a null condition on a new task, and the swap-one-class case returning only ng's colour and leaving the condition null.